Several local variables in the AI and navigation code have names that mislead readers. In the nav mesh node's connection check, a counter called WallAroundNode actually counts valid neighbour links, not walls, so the "fewer than 3" rule reads backwards. In the max-danger loop, tempinf and influencers obscure what the values are. Other AI files use throwaway names like tt, ttt, dd and cc. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In NavMeshNode, CheckConnectionsPass1 increments a counter once for each of the eight neighbours (Top, Bottom, Left, Right and the four diagonals) that is non-null and Valid. It then marks the node BadNode when that count is under 3. The counter is named WallAroundNode, which suggests it counts blocked sides. That is the opposite of the truth, and someone tuning the threshold could easily flip the comparison by mistake. The nearby comment already talks about "usable links", so validConnections fits both the comment and the logic. In CalcNodeDangerValueFromMoves_MaxValue, tempinf holds the result of IMapCharacterMove.GetUtilityValueForMove, so I'll call it utility. Each loop item is a single entry, so influence reads better than the plural influencers.

This is a pure rename. Every use stays inside its method, so nothing outside the method can reference these names. I'll leave the fields valOfInf, numOfInf and NodeDangerValueFromMoves alone because other code may read them. The comparisons stay as they are: the strict greater-than in the max loop and the less-than-3 check.

The same cleanup is worth doing in the related AI files. In the blackboard and helper init loops, tt, dd and cc become move, moveSet, decisionData and context. In the charging move set, ttt becomes move, and doInertiaCheck becomes endInertia because the flag decides whether inertia ends. contextIndex becomes contextsMultiplied. That counter starts at 1, is incremented once per context, and divides in 1 - 1/n, so its starting value must not change. For testing, existing behaviour tests should pass unchanged. A focused check that a node with exactly two valid neighbours becomes BadNode, and one with three does not, would pin down the threshold.